Some dialogs derive straight from the default dialog rather than the usage-type base class. They have no access to the list of the layout's controls by name or to the enum translator, which only usage-type dialogs get. These should be available to every dialog, so that the voice alarm and rule condition dialogs can use them without duplicating code.

Today `CUsageTypeBaseClass` declares the protected `m_oControlList` dictionary and `m_oEnumTranslator`, and builds the translator from `oEnv` in its constructor. It derives from `CDefaultDialog`, so anything deriving directly from `CDefaultDialog` never gets either member. One option is to rebase those dialogs on `CUsageTypeBaseClass`, but that also pulls in `m_sHelpKey` and the usage-type meaning. Copying the fields into each dialog would spread the same setup around. Moving both members into `CDefaultDialog` is cleaner: it is the common ancestor, and it builds the translator in its own constructor.

The members keep their names and protected access, so existing usage-type dialogs should compile and behave unchanged. Their base constructor now creates the translator before their own constructor body runs, as before. This file then drops its `System.Collections.Generic` import and the translator construction. I still need to check whether any subclass redeclares either field, because that would silently hide the moved one. A test should confirm that both a usage-type dialog and a direct `CDefaultDialog` subclass come out of construction with a non-null translator and an empty control list.